The trading account transactions request is built by hand as a JSON string. Today its dates are formatted with the machine's current culture, and the account number is inserted raw. Dates should always come out as plain yyyy-MM-dd. A quote or backslash in the account number should no longer break the request text.

The request builder writes the APITRADINGACCOUNTTRANSACTIONS envelope into a StringBuilder. It formats startDate and endDate with ToString("yyyy-MM-dd") and no format provider, so the current thread culture decides the output. Under a culture with a non-Gregorian calendar, such as a Thai or Hijri setting, the year comes out differently. The accountNumber is appended verbatim inside quotes, so a quote or backslash in it changes the JSON.

I'm passing CultureInfo.InvariantCulture to both dates and routing the account number through Reporting.JsonEscape. Reporting already applies invariant formatting, and its JsonEscape is the helper the sibling portfolio requests are switching to in this same pass. Reusing it keeps the escaping rules in one place instead of adding another local escaper.

Other hand-built requests need the same treatment: the Securities ones that use MarketDepth.JsonEscape, the BourseData one, and the other portfolio snapshot calls. I still need to check whether JsonEscape handles a null account number gracefully.

A test should run under a non-Gregorian culture and assert that the dates come out as "2024-03-05". It should also pass an account number containing a quote and a backslash and check that the message parses as valid JSON with the original value.